The console host's command loop has no way to pause or resume the game from a script. Tests and scripted runs need that to check in-game behaviour while the game is paused. They need commands named pause and resume, and the startup help line should list them so users can find them.

Main boots through GameHost.Boot and then prints one banner line listing every command the loop accepts: frames, click/press/release, key, axis, tilt, gui, enter/stay/exit/hit, move, rpm, state and quit. After that it reads stdin line by line. The banner is the only place a user learns the command vocabulary. So when I add pause and resume, the help text has to name them, or nobody will know they exist. I'll put them just before state and quit, so the shutdown and inspection commands stay at the end as they are now.

The real handling probably sits in the host's command dispatcher, which h.Do in the tests also calls. That part needs a look to make sure pause and resume reach the game's own pause path and don't just freeze the frame stepping. A test should issue pause, step frames, and confirm that game time and timers stop. Then it should issue resume and confirm they move again. Calling resume when the game isn't paused should have no effect.